Record attribute setters let a bad date through: unparseable text is stored as a raw string instead of being refused. A picklist that was cleared takes a raw int back unwrapped, so reading it as an OptionSetValue fails. Both should behave the same way as with a value already set.

In the date branch of the attribute-change handler, DateTime.TryParse failing just leaves e.NewValue as the original string, so "not a date" gets stored and the later equality cast fails silently. I want that case to throw "enter valid Date" inside the existing try, so the current catch turns it into the usual rejection. For picklists, the int-to-OptionSetValue wrapping only runs when both the old and new values are non-null. After the field is set to null, assigning 4 stores a bare int. I'll move the wrapping ahead of that condition so it always applies.

The test should set "lastusedincampaign" to "not a date" and expect rejection with "enter valid Date". It should also null "industrycode" and then assign 4, and cast the read-back value to OptionSetValue with Value 4. The boolean null handling in the same handler also needs a look, because a null there currently ends up in the catch and raises the true-or-false error instead of clearing the field.